Checking out a bill writes many related records (the bill number lookup and bill rows, then the table's running amount and deposit). If any step fails partway, the earlier writes stay in the database and leave half-finished bills and wrong table totals. All of these writes for one checkout should either all land or none. The same holds for the other checkout and payment screens.

Right now this method reads the server time, and looks up today's highest InputID in TBCheckIn to build the next bill number. It then runs a long series of ExecuteNonQuery calls, ending with the UPDATE of TBTableList that adds to Amount and subtracts from Deposit. After that it prints the bill. Nothing groups these statements, so an exception in the middle leaves earlier rows committed. The catch block's own comment says so. I want one transaction from just before the InputID lookup through the TBTableList update. Starting it before the MAX(InputID) query probably also helps keep two checkouts from taking the same number.

I'll use SqlHelper's BeginTransaction and EndTransaction. I commit with EndTransaction(true) right after the table update, before the report printing, so a printing failure does not undo a finished checkout. I also call EndTransaction(false) in a finally block, which rolls back on any exception. I still need to check in SqlHelper that a second EndTransaction after a commit does nothing rather than failing, and that ExecuteNonQuery picks up the open transaction. The catch comment needs rewording. The other checkout and payment forms need the same wrapping. A test should force a failure midway and check that no TBCheckIn row exists and that TBTableList Amount and Deposit are unchanged.